The email validator's DNS code keeps its own logic for writing a query name and reading a possibly compressed name from a response, next to the shared DnsName type. The two can drift apart. The validator should rely on the shared name handling, and that handling should end a name at a length byte that is neither a label nor a pointer, as the validator does today.

Right now the query builder splits the name on dots, skips empty labels, and writes each label as a length byte plus its ASCII bytes, then a zero byte. uncompress walks the response data. It follows 0xC0 pointers and remembers the position two bytes past the first pointer. It stops at a zero byte or at any length of 64 or more. It returns either the remembered position or the position just after the terminator. The shared DnsName constructor does much the same, with one gap: it treats every non-pointer byte as a label length. To stay faithful to the validator, I need to add that rule there. A length below 64 is a label, and anything else ends the name as zero does, still consuming that one byte. With that in place, both validator methods can simply delegate.

The constructor takes the data by ref index and count, so uncompress passes pos with count set to data.Length minus pos and returns the updated pos. That probably lands in the same place as before, including after a pointer, but the pointer branch of the constructor still needs a look. The old reader clamped the label read to the end of the buffer, and I should check how DnsName copes with a truncated label. I also need to confirm that the DnsName string constructor and ToByteArray skip empty labels such as a trailing dot. Tests should cover plain names, names with pointers and the returned position, a stray length byte of 64 or more, and encoding of "example.com." compared with "example.com".